When a single milk-herd animal is sold by posting a movement with only COD_OV_LEITE_ANIMAL set and no ANIMAIS list, the sale does not take effect. No movement row is recorded for the animal, and the animal is never flagged as sold. Callers moving one animal should not have to wrap it in a list. A request that carries one animal should behave like a one-element list: one movement is recorded, and a sale marks that animal as sold. Acquisitions should keep leaving animal rows untouched.

Right now OvLeiteMovimentacaoAnimalMultiplaDto.ToMovimentacaoAnimal handles a null ANIMAIS and an empty ANIMAIS differently. An empty list produces one movement for the single COD_OV_LEITE_ANIMAL. A null list produces an empty set. So a client that simply leaves ANIMAIS out gets no movements at all. The service then only updates animal rows when the type is not AQUISICAO and dto.ANIMAIS is not null. A sale sent without the list therefore skips that block as well, and FlgAnimalVendido is never set.

I'll make null and empty go through the same path, so either one yields the single-animal movement. Adding a null check in the service alone would not fix it. The service would skip the update, but the expansion would still return nothing, and no movement row would be saved. In the service I'll drop the ANIMAIS != null condition and iterate the ids of the expanded movements, the COD_OV_LEITE_ANIMAL_GUID of each. That way the rows I update are exactly the rows I record, whichever way the request named its animals. The existing comment already says unknown ids are skipped, and the FirstOrDefault lookup with its null check handles that. Acquisitions still never touch animal rows. The summary comment on the DTO also needs updating, because it currently says null gives an empty set.

The test seeds a sale type, a category and a usage. It creates one animal and posts a VENDA with only COD_OV_LEITE_ANIMAL. It then asserts that exactly one movement exists for that animal and that the animal's FlgAnimalVendido is true.